The simulated NR signal configuration needs to give back consistent SEM and PvT results for the data it is asked to analyze. SEM and PvT results should come from whatever spectrum or IQ record was last passed to AnalyzeSpectrum1Waveform or AnalyzeIQ1Waveform. The frequency axis should carry through, and a PvT value should read the same whether it comes from FetchMeasurement or from a single result property. Code that is tested against the simulated instrument relies on these results behaving like the real driver. Without that, PvT and SEM logic can't be exercised meaningfully.

The existing tests in this class cover ACP through an analyzed fixture, and a neighbouring test file checks that results which are not held fail with -380007. SEM and PvT have no coverage tying their outputs to analyzed input. I want two tests that show the whole path from analysis to results for each measurement. Where the simulation does not yet produce these, I fix the simulation to satisfy them.

For SEM, I analyze a two-bin spectrum with a start frequency of 3.5e9 and an increment of 15e3, holding the values 2 and 4. I expect FetchSpectrum to return 4 and 16 and to carry the same start frequency and increment. That pins down two things: the analyzed spectrum is what SEM reports, and the values are transformed consistently with squaring. A check on length alone would not catch a stale or zeroed buffer. Asserting the exact frequency axis catches an axis dropped when the spectrum is copied.

For PvT, I configure ArbitraryONPower and the off-power exclusion periods, then analyze a short record built by SignalConfigurationTests.Record. The on power from FetchMeasurement and from GetAbsoluteONPower must both equal 6.0. That agreement is the point: the fetch and the property should read the same stored record, not compute separately. I also assert the status is NotComplete, and that FetchSignalPowerTrace returns a trace with 2 samples. The trace length follows the analyzed record instead of some fixed size.

The tests call GetNRSignalConfiguration directly instead of the Analyzed helper, so only the explicit analyze call populates results. This fits the other file's rule that results which were never produced must raise -380007. A property read after analysis should succeed because the analysis stored a record for that result name.